When text is read back out of the RTF editor, paragraph alignment is lost: a paragraph centred or right-aligned in the editor comes back left-aligned once the RichText value is saved and reloaded. This happens because Mono's RichTextBox omits alignment from its RTF output. Reading the editor's content should keep each paragraph's alignment, without disturbing the user's current selection.

The RichText getter currently returns richTextBox.Rtf as it is. Under Mono that string carries no \qc or \qr codes, so anything the user aligned is silently dropped when the value is read. Mono's RTF writer can't be changed from here. So I rebuild the alignment myself. I split the Rtf string on "\par" followed by Environment.NewLine and split Text on line feeds, which pairs RTF chunks with text lines. For each line I place a zero-length selection at its start and read SelectionAlignment. Then I insert \ql, \qc or \qr: right after the first "\pard" for the first paragraph, and at the head of each following chunk for the rest. Walking characters with Find or GetLineFromCharIndex is another route, but keeping a running offset of line length plus one is simpler. Moving the selection has a side effect, so I save SelectionStart and SelectionLength first and restore them afterwards.

This has edge cases. I only loop to the smaller of the two counts, so a mismatch does no harm but may leave some paragraphs untagged. If the first chunk has no "\pard", IndexOf returns -1 and the insert falls at offset 4, which is wrong, so I should check Mono's output format. Tests should cover a mixed left/centre/right document round-tripped through RichText, an empty box, and a check that the selection is unchanged after the read.